Several test classes each carry their own copy of a "poll until a condition holds, then assert" loop. The copies differ only in whether the condition is sync or async. The duplication should go, so that every test waits the same way with the same time limit.

Right now SyncTests has a private Until that takes an async condition, and CompactionTests has a private Until that takes a plain bool condition. RuleTests writes the same loop inline to wait for a file to disappear. Each one polls at most 100 times with a 50 ms delay between polls, then asserts on one final check. Because only the async variant exists in SyncTests, its callers have to wrap sync lambdas in Task.FromResult. I'll move one async implementation into the shared Repo helper as a public static method. I'll add a sync overload that forwards to it, so callers stay terse and the loop lives in one place. The doc comment should say it waits up to about five seconds.

After that I delete the private copies and simplify the Task.FromResult call site. The RuleTests loop becomes Until(() => !File.Exists(old)). The call sites probably pick up Repo's statics through a using static directive, and I still need to confirm that in each file. Overload resolution between Func<bool> and Func<Task<bool>> lambdas is unambiguous, because the return types differ. Behaviour is otherwise unchanged, so the existing tests serve as the check.